When Cylavel cannot start, it reports the error through a separate helper method that exists only so the app can run command-line jobs on a runtime without window classes (Mono). If that runtime no longer needs supporting, this indirection is dead weight. The start-failure dialog should be reported directly, with the same behaviour.

Today, when startup throws, the catch in Main calls TellStartFailure with error.Message. That call sits inside its own try/catch that swallows any exception, and Main then returns 1. TellStartFailure is marked NoInlining and only calls ThemedDialog.Tell with the title "Cylavel could not start". Its comment explains why it exists: keeping the ThemedDialog reference out of Main's body means a runtime without the window classes can still compile Main and run the command-line jobs. Without that split, the types would probably be resolved when Main is compiled, before the try/catch could do anything.

If that runtime is no longer a target, I can call ThemedDialog.Tell directly in the catch and delete the helper and its comment. I'll keep the inner try/catch and the return of 1, so a failing dialog still never turns into a silent crash. Before doing this, I need to confirm that no build or script still runs on a runtime without window classes. Inlining the call brings back exactly the early failure the helper was there to prevent. A test should check two things: a forced start failure still shows the dialog with that title and the error message and exits with 1, and the command-line jobs still run on the runtimes we support.